The dump-reading job and the CorComponentsJob each register the same worker services for a debugger session inline: the session options, the worker options and the main-thread task queue. This setup is duplicated and could drift apart. The two jobs should share one definition of what a session gets from the worker.

In this job, the call to DebuggerContainer.BeginSession takes a lambda that registers a DebuggerSessionOptions instance, a DebuggerWorkerOptions instance as IDebuggerWorkerOptions, and QueuedTasks as IQueuedTasks per lifetime scope. CorComponentsJob passes BeginSession the same three registrations, with a comment saying this is what the worker hands each session. Two copies mean a service added later might reach only one of the jobs, and this job's desktop CLR session would then behave differently from the components listing. I'm making the registrations a public static method on CorComponentsJob and passing it here as a method group. That job already owns the comment and the intent, so it is a better home than DebuggerContainer, which this job only calls into.

Once the lambda is gone, this file no longer uses the JetBrains.Debugger.Worker, DebuggerOptions and Threading namespaces, so those usings go. Mono.Debugging.Client stays because the rest of the file probably still needs it. Resolving DesktopClrDebuggerSession should still succeed with the shared registrations. A test could check that both jobs resolve IQueuedTasks and IDebuggerWorkerOptions within their session scope.